When the chosen game folder ends in a backslash, for example a drive root like D:\, the launcher builds a broken --game_data_root argument. The trailing backslash escapes the closing quote, so the runtime receives a mangled path and the game fails to start. The folder should be passed intact however it ends.

The launch code builds one argument string. The game folder goes in as --game_data_root="<path>", where the path is gamePath.Text trimmed. Under the Windows command-line parsing rules, a backslash right before a quote escapes it. A path such as D:\ or C:\game\ therefore swallows its closing quote, and the following options run into the folder value. Backslashes elsewhere in the path are fine, because they only matter when they come before a quote. So the fix only needs to double the run of backslashes at the end. A regex replace of \\+$ with the match written twice does that and handles any count, including several backslashes in a row.

I considered stripping the trailing separators. That breaks a bare drive root, since D: alone is not the same folder as D:\. A full argument-quoting helper would go beyond what this one field needs. The test should point gamePath at a folder ending in a backslash and check that the runtime receives exactly that path as --game_data_root, with the later options still parsed separately.